In the SummaryTableBuilder module, references to the shared project object use the bare name Project3D. They should spell out the module that owns it, so name resolution no longer depends on implicit module imports and stays correct as project-wide names are disambiguated.

In this part of the module, Project3D is reached without a qualifier in two places. One is the loop that resets non-helical anchors and regenerates plate positions from the footprint collection. The other is CheckASloadCombOldVersion, which walks every design section's stages to remap an old soil-code index. Both places lean on VB's implicit lookup of module members. That lookup gets fragile once several modules expose members with the same name. Alongside this, the project is qualifying these references across files, for example in the FRM_Main startup code.

I prefix both references with CountryLookup, matching the qualification I am also giving the XML-reading part of SummaryTableBuilder. I don't touch the logic: same conditions, same loops, same arguments. Another file will qualify through MOD_3D_Project instead, so I should check that both paths reach the same Project3D instance. A build that resolves cleanly, plus loading an old-version file, would confirm the soil-code remapping and the plate regeneration behave as before.